In the print dialog's input validation, the local error collector has the meaningless name `aa`. It gathers the print-settings errors: a missing price table, an invalid page format, and a price basis date that should be printed but is not set. The variable should get a descriptive name so the method is easier to read and maintain. Validation behaviour and all messages must stay exactly as they are.

`ValidateInput` creates an `AvaError` titled "Druckeinstellungen" and stores it in a local called `aa`. It records an error when `Dc.Prt.SelectedPreistabelleEst` is null, a fatal error when `_dp.IsPageFormatValid()` fails, and an error when `_dp.PrintPreisbasisDate` is set but `Dc.Project.Kenndaten.PreisbasisDate` is not a valid date. It then returns the result of `ShowReportWhenError`. The name `aa` says nothing about what the object holds. I'll rename it to `aeSettings`, which matches its role as the collector of settings errors.

This is a pure rename inside one method, so nothing outside it needs to change. The four places that use the variable must all be updated together: the three `OnError` calls and the final `ShowReportWhenError` call. I'm deliberately leaving the strings untouched, including the section label "Ausdruck LV" on the third check, which differs from the others. Any cleanup there would be a behaviour change and belongs in separate work. Tests should still show the same error types and messages for each failing condition, and the return value should be unchanged.